The customer reconciliation slip Excel export service still refers to the shared framework under its old `Fenlelix.Framework` namespaces. The framework now lives under `Lada.Framework`, so this file, and the other services that consume the framework, no longer line up with it. The service should resolve its repositories, domain entities (customer, order, slip), address-type enum and result codes from the renamed framework. Its export behaviour must not change: the same validation messages, success and error outcomes, and sender and receiver columns. The back end needs to build and run against the renamed library.

Today `CustomerReconciliationSlipExcelService` takes its types from `Fenlelix.Framework` in two ways. It imports the Finance domain, the repositories and the infrastructure services through using directives. It also writes several names out in full. The customer and order repositories are typed as `IRepository<Fenlelix.Framework.Data.Domains.Crm.Customer>` and `IRepository<Fenlelix.Framework.Data.Domains.Orders.Order>`, both as fields and as constructor parameters. Every outcome is set with `Fenlelix.Framework.DTO.Result.Validate`, `.Success` or `.Error`. The sender and receiver lookups compare against `Fenlelix.Framework.Data.Enums.AddressType.Pickup` and `.Delivery`. The customer parameter of `CreateReconciliableOrdersExcelPackageAsync` and `AddReconciliableOrdersInfo` is also fully qualified.

The need comes from the framework's root namespace changing to `Lada.Framework`. None of these references resolve any more. Sibling services such as `ReconciliationExcelService`, `OrderPackageService` and the franchise settlement service in Network have the same problem, so they need the same treatment. I move every reference in this file to the matching `Lada.Framework` path and keep the rest of the path segments (`Data.Domains.Crm.Customer`, `Data.Domains.Orders.Order`, `DTO.Result`, `Data.Enums.AddressType`) as they are.

I could import more namespaces and drop the full qualification. The code suggests why the long names are there, though. `Result`, `Customer` and `Order` are generic names, and the file also imports `Soldevel.BackEnd.Infrastructures.DTO` namespaces that probably define look-alike types. Adding a using for `Lada.Framework.DTO` or the Crm and Orders domains could make those names ambiguous or quietly bind them to the wrong type. So I keep the fully qualified style and only swap the root segment. That keeps this a pure rename with no change in how anything resolves. Namespace aliases would also work, but they add noise and would not match how the sibling services read.

The main edge case is that the rename has to be complete. One leftover `Fenlelix` reference, including one inside a lambda such as the address lookups, breaks the build, so I will search the whole file for the old prefix and not rely on reading it. I keep the enum members `Pickup` and `Delivery` exactly as they are and change only the prefix. I still need to confirm those members exist in the renamed enum, or the column lookups will not compile. The Vietnamese result messages, the folder names passed to the save call ("customer-reconciliation-slips", "reconciliable-orders") and the `TotalRecords` assignments stay untouched.

Outside this file, the project references and package names for the framework probably need updating so that `Lada.Framework` assemblies are the ones being referenced. Any dependency-injection registrations that name these repository types in full are worth checking too. The other consuming services get the same prefix swap. The franchise settlement code that uses `Result.Fail` and the order package service both need it.

For tests, the first check is that the solution builds with no `Fenlelix` references left. Beyond that, a test of the export paths should pin down behaviour. If `model.Validate()` returns errors, the result should be `Validate` with the errors joined by "; ". A missing slip or customer should give `Validate` with the existing messages. A successful save should give `Success` with the file path, name, URL and size copied across. A thrown exception should give `Error` with the message prefix. A row-level test should confirm that an order with pickup and delivery addresses still fills the sender and receiver columns.